The drag-to-chain code in BoardInput is hard to follow because its local variables have meaningless names. Where the first tile is clicked and where each later tile joins the chain, the world point above the tile and its screen projection are called pos2 and sPos2. Where the player drags back and the last chain point is undone, the values are p9, sp9 and v9. Readers cannot tell which value is a world position, a screen position or a GUI position. These locals should have names that say what they hold. Behaviour must stay exactly the same.

When a tile is accepted into the chain (m_CurrentTile.Click() or newTile.Click() returns true), the handler takes the tile object's transform position. It raises y by TilesFactory.TileSize.y times 1.1, adds the result to m_Positions, and projects it with m_Camera.WorldToScreenPoint. It then flips the y axis against Screen.height to build the Vector2 that goes to LinesTrail.Move, and on the first tile also to TouchTrail.Move. On the first tile the index passed is 1. On later tiles it is m_Positions.Count. In the undo branch, when m_Positions.Count is greater than 1, the handler removes the last entry and reads the new last entry back as a Vector3. It projects that, flips y, and passes it to LinesTrail.Unmove with m_Positions.Count + 1.

The problem is only naming. pos2 and sPos2 look like leftovers from an earlier pos and sPos, and they say nothing about their role. p9, sp9 and v9 are worse. The three stages of the undo branch (world, screen, GUI with y flipped) can only be told apart by reading every expression. I want names that carry the role and the coordinate space. In the add branches I'll use chainPos for the raised world point and chainScreenPos for its projection. In the undo branch I'll use lastPos, lastScreenPos and lastGuiPos, because the value is the chain's new last point after the removal.

The same name is fine in both add branches because each declaration lives in its own if block. I'll still check that no enclosing scope in the method already declares chainPos or chainScreenPos, since C# rejects a local that shadows one in an outer scope. I'm leaving the inline Vector2 construction in the add branches as it is rather than pulling it into a named GUI variable. That keeps the change to pure renames, and the undo branch already has a variable for that step. I'm also not factoring the repeated world-to-screen-and-flip logic into a helper. That would be a real change in structure, and this pass is meant to be behaviour-neutral.

The edge cases are the index arguments, and they must not move. The first Move passes 1 while later ones pass m_Positions.Count. Unmove passes the count before the removal. These rules are explained in the existing comments, and each rename has to leave the argument it belongs to untouched. The same holds for the 1.1 tile-height offset and the Screen.height flip.

Nothing outside this method refers to these locals, so no other code needs updating here. The same naming cleanup is running elsewhere as well, for example in Battle and the spell scripts. No test should notice anything. A play-mode check would pin this down. It would drag across several tiles, then back over one, and assert that m_Positions and the LinesTrail points match before and after.